The struct marshalling code in the com.ms.win32 wrappers, NMSELCHANGE among them, refers to its own type by a relative name, com.ms.win32.NMSELCHANGE. Such a name can resolve to the wrong place when a nested or sibling `com` namespace or type is in scope. Every one of these references should resolve unambiguously to the intended type, so the wrappers compile and bind correctly no matter what else is declared.

The static conversion method in NMSELCHANGE returns null for a null `_obj`. Otherwise it builds an NMSELCHANGE from an NMSELCHANGEHelper. That helper is either `_obj` itself or, when `_obj` is an IntPtr, the result of JavaStructMarshalHelper.ptrToStruct called with java.lang.Class.FromType(typeof(com.ms.win32.NMSELCHANGE)). Inside `namespace com.ms.win32`, C# resolves the leading `com` by looking outward through enclosing scopes. Any `com` identifier closer in scope, such as a nested namespace like com.ms.win32.com or an imported symbol, would capture the lookup and break or misbind the typeof. I qualify the name as global::com.ms.win32.NMSELCHANGE so it always anchors at the root.

The same pattern is spread across many struct wrappers: NMTOOLBAR, NMTCKEYDOWN, GCP_RESULTS, CPINFO, COPYDATASTRUCT, and the com.ms.vjsharp.win32 ones. These also include ObjectImpl calls and helper casts, which need the same prefix. I keep these edits purely textual so behaviour stays identical. The check I want is that the project builds and that a conversion from an IntPtr still yields a populated struct.